The intro banner and end-of-level results closures in LiteScripts use meaningless class and method names (cz, db, aqj, ara, aqh and so on). This makes the stage-opening and results code hard to follow and risky to modify. Give them descriptive names while keeping behaviour unchanged.

Right now the stage banner closure is a partial class called cz. Its handlers aqh, aqi and aqj are wired to whatsit.Proxy, Update and Render. The fade helper da holds an aqt back-reference, and its steps aqu through aqz are passed into the opening event list. The results closure db exposes ara and arb as e.Update and e.Render. The cloud-ride helper cy has aqf. None of these names says what the code does, so a reader has to trace every assignment to work it out. I'm renaming them to StageBanner, LevelResults, BannerFades, CloudRide and so on. Each name comes from what the existing comments and call sites already describe.

Since this is a pure rename, each partial class has to be renamed in every file that declares part of it, and the construction and delegate-assignment sites have to follow, or the build breaks. The comment that mentions db should use the new name too. Nothing in the logic changes. The build compiling is the main check, and a quick check that the banner sequence and the results screen still run is enough.